The support library's global object has its two interface names the wrong way round. The interface that holds the members is called CSuppGlobal. The empty interface that maps to CSuppGlobalClass is called _CSuppGlobal. A CoClass mapping sits on both of them. The usual COM naming is the reverse, and callers expect it: `new CSuppGlobal()` should create the class, and the members should live on `_CSuppGlobal`. There is also a problem with CEFP. When it is called on a managed COM object under Mono, its document and text-point arguments should arrive intact, the same way the settings store's by-reference names now do.

Right now the members interface (GUID 1048E676…, TypeLibType 4304) is named CSuppGlobal. The other partial file of that interface also puts [CoClass(typeof(CSuppGlobalClass))] on it. Separately, _CSuppGlobal (GUID 176666F3…) derives from CSuppGlobal and carries its own CoClass attribute. So two interfaces both claim the coclass, and the names say the opposite of what each one holds. I plan to swap the names. The members interface becomes _CSuppGlobal, and the empty interface with the CoClass and the 176666F3 GUID becomes CSuppGlobal, deriving from _CSuppGlobal. I also drop the CoClass attribute from the partial file, so only one interface maps to the class. Renaming only the callers, or keeping both attributes, would leave the same confusion in place. The GUIDs and TypeLibType flags stay on the same definitions as before, so only the names change. I also need to update the doc comments in both files.

In CEFP, docX and tpX currently carry explicit [In, Out] on both the interface declaration and CSuppGlobalClass. I plan to remove those two attributes and leave the by-reference marshalling at its default. My reason is probably the same Mono behaviour that is documented for the settings store: a managed COM object receives explicitly [In, Out] by-ref arguments badly. MaxDepth is an enum and keeps [In, Out] with its default value. tpX keeps Optional and IDispatchConstant.

I still need to check a few things. CSuppGlobalClass has to list the right interfaces. The fuller copies CSuppGlobal___v0 to ___v4 should line up with the renamed members interface. Any code that names either interface explicitly has to be updated. A test should pin down that `new CSuppGlobal()` yields a CSuppGlobalClass, that members such as AppDataFolder are reachable through both names, and that CEFP on a managed implementation receives a non-null docX under Mono.